In the score collection's `add` method, the local holding the score entry is named `dp`. It reads like "data profile" and sits right next to a `DataProfile` variable, which invites mix-ups. It should carry a name that says it is the `DataScore` entry, with no change to behaviour.

Right now `add` looks up an existing entry with `get(id)` and stores it in `dp`. If there isn't one, it fetches the `DataProfile` from `friends`, returns early if that is null, and otherwise builds a new `DataScore`. That new entry goes into both `_scoresOrdered` and `_scores`, `_count` is incremented, and finally the score is set. The trouble is that `dp` and `dataProfile` live in the same block, and the short name suggests a profile when it actually holds the score object. Someone editing this could easily pass the wrong one into a collection.

I'll rename the local to `dataScore` everywhere it is used in this method and touch nothing else. The control flow, the early return, the counter and the insertion order all stay as they are. Since it's a local, nothing outside the method depends on it, and existing tests around adding scores should pass unchanged. I'm leaving the odd indentation alone to keep the edit narrow.